Comparing an OpenAndDistributeContainerClass instance with null using == or != throws a NullReferenceException instead of giving an answer. Callers should be able to null-check these values normally: null equals only null, and otherwise instances compare by their Container value, matching the other Galaxy wrapper classes.

Right now operator == reads container1.Container and container2.Container with no guard, so any comparison where either side is null throws. The doc comment even states this. Operator != repeats the same dereference. Code that writes "x == null" or "x != null" is probably relying on the overload, so those checks fail in exactly the cases they are meant to handle. I'll guard with object.ReferenceEquals first, which also covers both sides being null. Then I'll return false if either side, cast to object, is null. The casts matter because a plain "container1 == null" inside the operator would call the overload again and recurse.

I'll rewrite != as the negation of == so the two can't drift apart. The summary comment needs updating too. The label size, image rotation and mailpiece wrapper classes get the same treatment. Tests should cover null==null as true, instance==null and null==instance as false with no throw, != agreeing, and equal Container values still matching.